ValidateToken in DaltaRa.Manager is harder to read than it should be. It copies its input and the parsed token into throwaway local variables and keeps the expiry time in a one-letter variable. The method should read plainly, and its behaviour must not change at all.

Today ValidateToken copies token into stream only to pass it to JwtSecurityTokenHandler.ReadToken. It casts the result to JwtSecurityToken. In the non-null branch it copies jsonToken into tokenS and reads ValidTo into b, then compares DateTime.UtcNow > b. None of these copies does any work. They are extra names that make a reader check whether anything differs between them, and b says nothing about what it holds. I'll pass token straight to ReadToken, use jsonToken directly, and call the expiry variable validTo. Nothing else in the method needs to change. The existing comment explaining that ValidTo is DateTime.MinValue when there is no exp claim stays above the renamed variable, since it still describes that line.

This is a pure rename, so the control flow must stay identical. The null check on the cast stays as it is, the strict greater-than comparison stays, and both return paths stay. A test should pin down the current results. A token with an exp in the past returns false. A token without an exp claim is treated as expired. The outcome for a token with a future exp should be captured exactly as it is now, so any accidental change in behaviour shows up.